The skill lookup method on BattleSkillDatas is named GetSkillsBysKillId, with a mis-cased "sKill". The name reads as a typo, is easy to misspell when calling it, and looks sloppy. It should be renamed to the correctly cased GetSkillsBySkillId everywhere it is used, with no change in behaviour.

BattleSkillDatas exposes GetSkillsBysKillId(int skillId), which checks dicSkillIdAndSkillDatas for the id and returns the matching BattleSkillData. The odd capitalisation is unclear and only trips people up. Adding a correctly named wrapper and keeping the old one would leave two names for one thing. The method is public but the callers are within the project, so a plain rename is cleaner. The body and signature stay as they are. Only the identifier changes.

Every caller has to move at the same time or the build breaks. In this hero class, LoadHeroSkills looks up 1011, 1012 and 1013, and the other hero classes do the same for their own skill ids. BattlePlayPK and UIBattleSelectSkill call the method too, and so do the UI tests that assert skill_Lv. After the rename I still need to search for any remaining uses of the old name. No new test is needed, since compiling and the existing tests show the rename is complete and behaviour is unchanged.